When a PTR or SRV record is named "@", it ends up as "@.zone", for example "@.example.com", when it should be the bare zone name. Other record types already treat "@" as the zone apex. PTR and SRV should do the same, so that records at the zone apex get the right name.

Right now the name-building switch only checks whether RecordName ends with this.Name. For PTR it appends "." plus the zone. For SRV it trims trailing dots and joins with the zone. An "@" doesn't end with the zone text, so both branches rewrite it into "@.zone". The later check that turns NewName "@" into this.Name never fires for these two types. The comment above that check even admits this quirk.

I'd rather keep the single "@" mapping after the switch than add special handling inside each case. So I'll exclude "@" in both the PTR and SRV conditions. NewName then stays "@", and the shared check turns it into the bare zone name for every type. The old comment has to be rewritten to match.

A test should pin down that "@" in PTR and SRV yields exactly this.Name. It should also confirm that the existing suffix-match examples, "5" and "_sip._tcp.", still get qualified as before.